The pause-dialog checks in TimeManager use explicit `(bool)` casts on a GameObject reference. The same kind of redundant casts appear elsewhere in the project. They clutter the code and hide the usual Unity idiom. I want them cleaned up with no change in behaviour, so the null checks read naturally.

TimeManager checks `(bool)pauseDialog` in three places before calling SetActive. This happens when Start hides the dialog, when pausing shows it, and when resuming hides it again. The cast is redundant. UnityEngine.Object already converts implicitly to bool, and that conversion is the one Unity overloads to treat destroyed objects as null. Writing `if (pauseDialog)` goes through the same operator, so it is purely cosmetic. I prefer it to switching to `!= null`, which is also overloaded but reads differently from the `(bool)` checks it replaces. The time-scale handling and the Jukebox sound calls stay untouched.

The same cleanup applies in other scripts. TintSpine has a `(bool)skel` check. Magnet has a `(Collidable)` cast on a generic GetComponent. PlayerAnimController has `as` casts on generic GetComponent calls that already return the right type. No test needs new assertions. The only check is that pause and resume still show and hide the dialog, including when no dialog is assigned.